The room manager still builds its RFP view filters, both the last-used one and the project default, through a Vulcan-style untyped argument array wrapping the project. The RFP view filter now takes the project directly, so these call sites need to construct it with the project itself and keep the same view-type behaviour.

Today RoomManager creates RfpViewFilter in two places by passing a __Usual array holding oProject converted with __Usual.op_Implicit. The first is when a view filter name is non-empty and is found in oProject.RfpViewFilterNames, which sets oLastUsedRfpViewFilter. The second is when the default-view query succeeds with exactly one row, which sets oDefaultRfpView. In both cases SetViewType is called right afterwards. RfpViewFilter now has a typed constructor that takes a Project and passes "rfp_view" to DynamicCacheFilter, so the untyped wrapping no longer fits and should go. Passing oProject directly is the natural fit. I won't keep an overload that takes a Usual array.

The conditions stay as they are. An empty or unknown name still leaves oLastUsedRfpViewFilter unset, and a failed query or a RowCount other than 1 still leaves oDefaultRfpView unchanged. Any other callers of the old constructor probably need the same fix, which I still need to check. A test should check that both filters are built on the given project and get the requested view type, and that they stay untouched when those conditions are not met.